The self-update check compares the installed updater's version with the latest one reported by the server, but it reads the server's version text the wrong way. Because of this, the updater may skip a real update or replace itself when it should not. The comparison should use the version string the API returns, so the updater updates itself only when the server's version is newer.

Right now the check passes LastVersionInformation.Data.VersionTXT into Classes.Utilities.LocalFileVersionInt, the same helper it uses on Data.FileName. Going by its name, that helper probably reads the version of a file on disk. VersionTXT is a version string, not a file path, so that call most likely does not give a version number I can trust for the right-hand side. The left side really is about the local file, so it stays as it is. For the remote side I want a helper that parses a version string into a number. PacketParser.Utilities.VersionStringToLong looks like that helper, and I would rather reuse it than write a second parser.

One thing still needs a look: LocalFileVersionInt and VersionStringToLong must encode versions on the same scale, or the less-than comparison is meaningless. I should confirm both weigh the parts of a version the same way. A test should check that a larger VersionTXT triggers UpdateSelf, and that an equal or smaller one does not.